On the salesperson register, the situation radio group does not come up as Active. This happens both for a new salesperson and for a stored one with no situation. It should default to Active and save the code that salesperson records use, so new records don't start blank or get an unexpected status.

The form load sets rgSituacao.EditValue to "AT" after it loads the UF list and before it loads the salesperson. When CodVendedor is above zero, it sets it again to v.SITUACAO ?? "AT". The radio group's item values are probably the single-letter codes "A" and the like, which is what the salesperson table seems to use. In that case "AT" matches no item, so nothing is selected, and saving may store an empty or wrong situation. I still need to confirm this in the designer. The fix is to use "A" in both places.

I could instead change the radio group items to two-letter values. The supplier and payment-form registers do use "AT". But salesperson data and whatever reads it probably expect single letters, so I'll keep the form in line with its own table rather than copy the other registers. One case needs checking: a stored row that already holds "AT" would still show no selection.

A test should check three things: a new salesperson opens with Active selected, a row with a null situation shows Active, and saving writes "A".